When a merchant location or merchant update removes its primary contact or address, those deletions run outside the save's transaction. If a later step fails and the update rolls back, the contact or address is already gone. Removals should roll back together with the rest of the save.

Today, in the merchant location update, a primary contact or address marked RemovedObject is deleted through RemoveCustomerContact or RemoveCustomerAddress called with only the id. The comment there admits that a later rollback does not undo these deletions. The merchant update has the same flaw for contacts and addresses in the Deleted state. So a failed save can leave a location or merchant pointing at rows that no longer exist. The fix is to pass the open transaction (dbTransaction here, txn in the merchant update) into both remove calls, so the deletes join the unit of work. This assumes the remove helpers accept a transaction argument; I still need to confirm that overload or add it. Their results stay ignored, and I'll update the comment to say so.

A test should update a stored merchant with its primary address marked Deleted and an account that is bound to fail, such as one at a routing number the merchant lacks. It should assert that the update throws and that the CustomerAddress row still exists. To reach that point, the merchant fixture needs a primary address, and the test data needs a MerchantTimeStamp table so the merchant passes the timestamp check.